Importing actions from a file goes through its own save-then-notify sequence instead of the normal change path used elsewhere. Settings are probably written twice per import, and if anything fails after the explicit save, the exception escapes the import instead of being reported, with the imported actions left in the list. An import should commit the same way as any other edit. On any failure it should show the error and leave the action list as it was.

The import dialog currently appends `r.Actions` to `app.Data.Actions` and calls `app.Save()` inside a try. On failure it removes the range starting at the old count `n` and shows `UI.Error`. On success it calls `app.Changed()` outside the try, then sets the status text. If `Changed` already persists the data, which I believe it does but need to confirm, the file is written twice. Worse, an exception from `Changed` is not covered by the rollback: the new actions stay in memory and the error propagates unhandled. My fix is to drop the separate `Save` call and put `app.Changed()` inside the try, so the one commit step is also the one that triggers rollback. I prefer this to wrapping both calls, since that would keep the double write. It also makes import match how other edits presumably commit.

One edge case: if `Changed` saves successfully and then throws while refreshing, I roll back the in-memory list while the file already holds the imported actions. I should check what `Changed` does after writing. A test should make persistence fail during import and assert that the action count is unchanged and the error is shown. It should also check that a successful import adds every action once and reports "已导入 N 个动作".